Working with clipboard text in the grid has three faults. If the pasted text's heading row (the one containing 項目名称) names the same heading twice, the load throws instead of carrying on. If a cell consists of a single double quote, stripping quotes from it crashes. When several cells are selected, the collected row and column index lists hold one entry per cell, so each row or column appears many times instead of once. These inputs should be handled without errors, and a selection should yield each row and each column a single time.

In the heading row, each recognised heading is stored with `ht.Add`, keyed by a logical name such as "FieldNo" or "Caption". `Add` throws when the key already exists. That happens whenever a heading repeats, and "Ｆ№" and "FNo" also map to the same key. The existing comment says this block sits outside the try, so the exception is not caught there. I'll assign through the indexer instead. A repeated heading then keeps the last column index found, and the row still falls through to the ○ test and is skipped as before. Keeping the first occurrence would need a ContainsKey guard on every case. Last-wins is simpler and just as defensible. I'll rewrite the comment so it states this rule rather than warning about the throw.

In the quote stripping, a leading `"` is removed before the last character is checked. A cell that was just `"` becomes empty after the first step. Reading index `Length - 1` is then -1 and throws. A length check before the trailing test fixes this, and such a cell simply ends up empty. The `continue` just above probably skips cells that start out empty, since the first-character test would otherwise fail too; I should confirm what that condition covers. A cell like `""` already works: it loses one quote, then the other.

In the selection handler, every selected cell adds its row index and column index. A 3×3 block therefore gives nine entries in each list before `rowIndexes.Sort()`. Whatever uses these lists afterwards probably repeats rows or columns because of this. Checking `Contains` before adding removes the duplicates while keeping the lists' type, so the sort and the later code stay unchanged. A HashSet would also work, but it would need converting back before sorting. Selections are small, so the linear `Contains` costs nothing noticeable.

Tests should pin the following. A heading row with a duplicated heading, or with both "Ｆ№" and "FNo", loads without an exception and maps to the later column. A data cell holding only `"` becomes an empty string, and `""` still becomes empty. Selecting a rectangular block yields sorted row and column index lists with each index exactly once. A single selected cell still gives one row and one column.